In the sound manager's play methods, the local flag that decides whether to start a fresh sound instance is named `found`. It is set true when the cached instance is not reused and false when it is. That reads backwards and misleads anyone tracing why a new instance gets created. Please rename it so the name says what it controls, without changing any playback behaviour.

Three methods follow the same pattern. Two of them play sound effects, one scaling by an extra volume argument. The third plays music and is guarded by MusicOn. Each sets a local bool to true, then tries soundBank.TryGetValue(name, out sound). If the instance exists and its State is not Playing, it sets the volume, plays it and clears the flag. If the flag is still true afterwards, it looks up the SoundEffect and creates a new instance. So the flag is true when the sound was not found, or was found but is already playing. That is roughly the opposite of what `found` suggests. The comment in the music method about a new instance being created when the sound was already playing confirms this.

The smallest honest fix is to rename the variable to `playNew`, since it means "we still need to play a new instance". I could restructure with an else branch or early return instead, but that changes control flow in three places for no functional gain, so I'll keep the structure and rename only. Every assignment and the final if must be renamed consistently in all three methods, so that the initial true, the false after reuse, and the later check stay the same. Nothing outside these locals refers to them. A test isn't really needed beyond confirming that reuse of a stopped instance and creation of a new one when the cached sound is playing behave as before.